When settings are migrated from unencrypted storage (CryptoInfo of None), the Milestone analytics event password stays in plain text, while the main password, the HTTP user password and the Milestone metadata password are encrypted. The analytics event password should be encrypted the same way, so stored credentials are handled consistently.

Inside the branch that runs when settings.CryptoInfo is ServicesSettings.CryptoInfo.None, the code calls AES.EncryptPasswordString for Password (passing AES.IsBase64(Password) as the second argument), for HttpUserPassword (passing true) and for MilestoneMetadata.MilestoneMetadataPassword (passing true). It then sets CryptoInfo to EncType1. MilestoneAnalyticsEvent.MilestoneAnalyticsEventPassword is never touched. After that the settings are marked EncType1, so the analytics event password probably gets decrypted later as if it had been encrypted, even though it was not.

I'll add one more call for MilestoneAnalyticsEvent.MilestoneAnalyticsEventPassword. It passes true, like the metadata password it sits next to, rather than the IsBase64 check that only Password uses. The comment currently says "the two calls below", which will be wrong once there are three, so I'll reword it. I still need to check how an empty or null analytics password behaves in EncryptPasswordString. A test should start from settings with CryptoInfo None and a plain analytics password. After the migration, that password should be encrypted and should decrypt back to the original value.